The PH gain test tab doesn't fit the narrower tab area that the other tabs are being reworked for. The status label sits off to the right of the top row, and the gains grid is 510 pixels wide, so content spills past the edge. The tab should lay out cleanly within the same width as the rest.

Today labelStatus is auto-sized and placed at (410, 21), to the right of the top-row controls. Auto-sizing means a long status message keeps growing rightward, past the tab edge. gridGains starts at (10, 55) and is 510 wide. The other tabs are being narrowed to a right edge around x=460, with full-width elements at 450 wide starting from x=10. At its current position and width, the grid overshoots that edge.

I'll move the status label to its own row at (10, 50), turn off AutoSize, and give it a fixed 450 width so text stays inside the column. The other tabs use 450 for their full-width fields and move progress labels to their own row the same way. That leaves the grid 450 wide, shifted down to y=75 to clear the label. Its height stays 460. I should still check that the top-row controls in this tab end before x=460, and that the tab's own size matches. A quick visual check should confirm nothing is clipped and a long status message stays inside the label.